On the W-2 screen, the lowest boxes, including the void checkbox, sit below the area the hosting tab lets you scroll to. Users cannot reach or tick them. The tab should scroll far enough to show every box on the form, and a test should keep it that way.

The form user controls are built by a layout routine that adds each control to the host and then resumes layout. The tab that hosts a form control scrolls based only on that control's size. The boxes themselves can extend lower than the control's declared height, probably because they are drawn larger than the designer sizes on some platforms. When that happens, the bottom of the W-2 form falls outside the scrollable area. I plan to have the layout routine, for a UserControl host, set a minimum height that reaches at least the lowest child's Bottom plus a small margin. I prefer that to recalculating designer sizes for each form, because it fixes every form at once.

The test opens a DataList for IrsFormW2 on the UI thread with a fresh MdiHostVM. It checks that cbIsVoid.Bottom does not exceed ucIrsFormw2.Height. If it fails, the message shows both numbers.